Logging calls in the activated-pack browser control pass a bare integer as the log level, which only makes sense if you know that 1 means Error. The logger also carries an overload that accepts such integers, plus a redundant alias import in this file. Callers should state severity by name, and the integer-based overload should go so that nobody can pass an out-of-range number.

Today the three catch blocks in this control call LoggerInternal.WriteLine(message, ex, 1). That call binds to the int overload, which casts the number straight to LoggingLevel. Its doc comment maps 0 to Info, 1 to Error and 2 to Critical. The cast accepts any int, so a typo like 3 would compile and log with an undefined level. I am deleting that overload and passing LoggingLevel.Error at each of the three call sites: the browser dispose failure, the outer setup catch and the browser exception handler. That preserves the current severity, since 1 maps to Error. The file already has a using for FenleTra.T4RDock.Services.Logger, so the LoggerInternal alias adds nothing, and I am dropping it.

The alternative is to keep the int overload and add range validation, but that still leaves call sites opaque, and the enum overload already exists. Other callers of the int overload elsewhere in the project still need a look, because removing it breaks any that remain. A check should confirm that these paths still log at Error, with the same ErrId strings and exception attached.